When an export fails partway, the tool silently re-enables its buttons and the output log shows nothing about what went wrong. The failure and its reason should be written to the log, so the user knows the export did not complete and why.

Right now bgWorker_RunWorkerCompleted runs on the UI thread whenever the worker ends, whether DoWork finished or threw, and it only turns btnConnect, btnSelectPath and btnExport back on. An exception thrown inside DoWork is captured by the BackgroundWorker and shows up in e.Error, but nothing reads it, so the exception is swallowed. From the user's side a failed export looks the same as a finished one. The completed handler is the right place to handle this because it already runs on the UI thread and can touch _txtOutput directly. Catching inside DoWork would need a dispatcher call, and wrapping the whole worker body in try/catch would hide the failure from e.Error.

When e.Error is not null, I append a timestamped line, "导出操作异常：", and then the exception message to _sbLog. Then I refresh _txtOutput from the whole builder, the same way the other log writes do. The re-enabling stays unconditional, so the controls come back in both cases. The same handler exists in another window with the same body, and it gets the same fix so the two stay consistent. A test should throw inside DoWork and check that the message appears in the output and that the buttons are enabled again. It should also check that a clean run adds no error line.